The Find-button tests repeat the same four steps each time: show the form, pump messages, arm the pick-first-row timer, and click the named Find button. The order is fragile and easy to get wrong. I want one helper call per form, covering the quotation screen and the invoice screens, so each test stays short and consistent.

Right now every test that loads a saved record through a screen's Find does the same thing. It calls f.Show(), then Application.DoEvents(). Then PickFirstFound() starts a Timer that waits for an mtDynamicBrowser and clicks its btnOk. Only after that does the test look up the ToolStripButton by name and call PerformClick. The timer has to be armed before the click, because the browser probably opens modally and blocks the call. Every caller has to get that order right, and the same four lines repeat across the quotation and invoice tests.

I'll replace PickFirstFound with FindFirst(Form, string findButton), which does the show, the DoEvents, the timer, and the click in that order. Each call site then passes only the form and the button name: "findInvoice", "btnFindInvoice", or "btnFindInvoiceRental". The timer logic stays as it is. The existing assertions on txtQuotationId, txtPayment and the grid values still pin down that the first row really loads.